The match counters named PlayerWins and OpponentWins do not count wins. They are point totals: knocking down a block adds one, hitting a figure adds one, and a goal adds three. The match ends when either total reaches WinTarget. The names mislead anyone reading the scoring, the result logic or the enemy AI, and they sit confusingly next to PlayerScore and OpponentScore, which count figures. Rename these counters to say what they hold. Gameplay, the HUD text and every match outcome should stay exactly as they are, and the tests and the demo driver should read naturally afterwards.

GameManager keeps two public ints, PlayerWins and OpponentWins. Ball raises one of them whenever a "zk" block or a "gsrw" figure falls to the right side's ball. For figures it also raises PlayerScore or OpponentScore. The HUD labels wftext and dftext show the totals after the prefix "得分:". MatchResultHolder copies them into lfdf and hfdf every frame and checks them against WinTarget. EnemyController's jqyc only adds its extra delay while OpponentWins >= PlayerWins. The goal test expects PlayerWins to be 3 after one goal. Taken together, these values are clearly accumulated points, and "wins" is the wrong word for them.

Part of the confusion is historical. The comments in Ball refer to wffs, dffs, wfjf and dfjf, and the doc on MatchResultHolder ties hfdf and lfdf to the "Wins" fields. A reader can't tell from these which counter is a point total and which is a figure tally. PlayerScore and OpponentScore already use the word "score" for the figure count, so reusing "Score" for the totals would collide. PlayerPoints and OpponentPoints are unambiguous and leave the figure counters alone.

I could keep the old fields and add Points properties that forward to them. I don't want that. It keeps the misleading name alive, and Unity serializes public fields, not properties. A plain rename of the fields, with every reference updated, is simpler and leaves one name per concept. One thing still needs a look: whether any scene or prefab stores a non-default value for these fields, because renaming a serialized field drops that stored value. They probably start at zero, but I'll check before relying on it. While I'm in those files I'll also rewrite the Ball comments and the MatchResultHolder summary in terms of the new names. The EnemyController doc will then say "behind on points" instead of "behind on wins".

The callers to update are Ball's four increments, the two HUD assignments in GameManager, MatchResultHolder.Update, EnemyController.jqyc, and the demo driver in Program. That driver waits on the counter and prints it in several log lines. ResultTests sets the counters to WinTarget to force a result. In MatchTests, most uses are direct field reads and writes. The one subtle spot is the `scores` tuple. Its element names are inferred from the member accesses, so after the rename the elements become PlayerPoints and OpponentPoints. The later asserts have to use scores.PlayerPoints and scores.OpponentPoints, or the test won't compile. Deconstructing assignments such as (Gm.PlayerPoints, Gm.OpponentPoints) = (player, opponent) just follow along. The compiler will flag anything I miss in compiled code, but it won't catch comments or log strings, so I'll search for "Wins" by hand.

Behaviour must not move at all. The comparisons stay the same: OpponentPoints >= PlayerPoints in the AI, and reaching WinTarget ends the match once because of matchEnded. A later opponent total above the target still leaves "胜利" in place. The HUD text stays "得分:" followed by the number, so the existing assert on "得分:3" is still valid.

The tests should pin down the same facts under the new names. A non-winner block adds one PlayerPoint. A combined block-and-figure hit adds one point and one score on each side. A goal gives 3 points and 1 goal. Setting PlayerPoints to WinTarget yields "胜利", and a later OpponentPoints overflow doesn't change the result. The timeout cases still map point totals to the right result text and animator flags. If all of these pass unchanged apart from the names, the rename is purely cosmetic, which is exactly what I want.